The private helper in the Vrf.Dxf code that finds where a named ACAD dictionary ends in the OBJECTS section is misspelled: it reads "Dictionaty" instead of "Dictionary". The misspelling makes the method harder to search for and looks careless to anyone reading the code. The method should carry the correct spelling everywhere it is declared and called, with no change in behaviour.

The helper takes an ACAD dictionary name such as "ACAD_MLINESTYLE" and looks up its handle through GetDictionaryHandle. It then returns the index of the first code 0 group after that dictionary in the OBJECTS section, which is where new entries get appended. AddMLineStyleToDictionary uses that index to insert the code 3 name group and the code 350 handle group. The helper also calls itself again after adding a missing DxfDictionary through AddItem. The only problem is the name: "Dictionaty" is a typo, and the sibling GetDictionaryHandle shows the spelling the class already uses.

I'm renaming the declaration and both call sites in this file, the one in AddMLineStyleToDictionary and the recursive return. The method is private, so no outside caller can bind to it and there is no need to keep the old name as an alias. It is still worth a quick project-wide search for the misspelled name in case reflection or a partial class uses it. Behaviour does not change. Existing tests that insert an mline style should pass as they are, and they should still put the name and handle entries just before the dictionary's closing code 0 group.